The plugin's expression and numeric dispatch decide which GPC function handles a call by checking its name and a hard-coded argument count. The same counts are also defined by each function itself, and a comment has to remind readers to keep them in sync. If a function's arity changes, the dispatcher can silently stop routing calls to it or route calls with the wrong number of arguments. Each function's own declared arity should be the single source of truth for dispatch, so changing a function cannot leave the dispatcher out of step.

Right now two dispatch methods route ArrVar terms to the GPC functions: one for expression evaluation, which takes root, args, context and result, and one for numeric evaluation, which takes value, args and result. Each branch compares the term's Text against the function's Name and its ChildCount against a literal. That is 1 for gpc_polygon, 3 for gpc_add_contour, gpc_clip, gpc_get_contour and gpc_write_polygon, and 2 for gpc_read_polygon. The literals appear twice, once per method, and a comment says each one has to agree with that function's CHILD_SET1 and its paramOrder length.

The problem is that this agreement is kept only by hand. Each function class already carries a CHILD_SET1 value describing its arity, but the dispatcher repeats the number instead of reading it. If someone changes a function's parameters and updates CHILD_SET1 and paramOrder but misses one of the twelve literals, the dispatcher quietly stops matching. The call then falls through to whatever the method returns after the ArrVar block, and nothing reports the mismatch.

I'll have every branch compare ChildCount against the function's own CHILD_SET1, as in GPCPlugin.Functions.gpc_clip.CHILD_SET1. I could also pull the literals into shared constants in the dispatcher, but that still leaves a second copy to keep in line. I could build a table keyed by name, but that is a bigger rework. It would also have to keep gpc_read_polygon's different control flow, which is worse to blur than a few repeated if statements. Reading the existing member removes the duplication and changes nothing else. With that in place, the comment shrinks to the one invariant that still needs a human: CHILD_SET1 has to match paramOrder's length inside each function.

Before relying on this I need to check the CHILD_SET1 values and their accessibility. Dispatch only behaves as before if each one is exactly the literal it replaces: 1, 3, 3, 3, 3 and 2. I can't assume that, so I'll read each function class. If any differs, this is a behaviour change, not a refactor. Each member also has to be reachable from the dispatcher and comparable with ChildCount, so probably a public integer constant or static field. If one is private or an instance member, that class needs a small adjustment.

The gpc_read_polygon branches keep their nested form in both methods. Their handler's true result returns true. A false result falls through to the code after the ArrVar block instead of returning directly, and I'm leaving that as it is. The comment about exceptions from file operations going uncaught in the numeric path also stays. Nothing else in the dispatcher should need to move. A term whose name matches but whose child count does not still falls through exactly as before.

A test should call each of the six functions by name through both the expression and the numeric path with the correct number of arguments, and confirm the matching handler runs. It should also call each one with one argument too many or too few and confirm the dispatcher does not route it there. A separate check that each function's CHILD_SET1 equals its paramOrder length would pin down the invariant the comment still describes.